The menu test class has every test method prefixed with a job number, running from Job01 through Job12. Its header comment also says "Jobs 1-12". These numbers come from some outside work list. They tell a reader nothing about the behaviour under test, and they clutter test runner output. They will also drift out of step as tests are added or moved between files. The same pattern appears in the save, cloud and piece test files. I want the tests named only by what they check, with the class comment describing the file's scope without a job range.

Right now MenuTests opens with a comment reading "Jobs 1-12: a new run of the start program (its scene, Android, typed commands), saves made by the game's own code." Each [Fact] method is named JobNN_ followed by a descriptive phrase. Examples are Job01_StartUpFadesInWaitsForSyncAndTapThenShowsTheMenuByTheSaves, Job06_OptionsApplyStoresAndSwitchesLanguage_BackWithChangesAsksAndRestores and Job12_ClearCloudDeletesEveryCloudSave. The descriptive part already says everything useful. The prefix only records a position in a numbered plan.

That position is the problem. The numbering is global across files: the menu tests take 1 to 12, the save tests 13 to 18, the cloud tests 19 to 22, and the piece tests' header claims 23 to 35. So any reorganisation forces a renumber or leaves gaps and mismatches. There is already an inconsistency. The cloud tests have two methods both prefixed Job21, AchievementsMappedClampedAndSkippedWhileDisabled and BillingUnpaid. That shows the numbers are not tracking anything reliably. In xUnit output the prefix pushes the meaningful words further right and adds no filtering value a reader would actually use.

I see two approaches. I could fix the numbering so it is unique and consistent, or I could drop it. Fixing it keeps a maintenance burden with no payoff. Nothing in the test code appears to refer to the numbers, though I should grep the solution for "Job" to be sure. Dropping it is simpler and leaves names that stand on their own. I will strip the JobNN_ prefix and keep the rest of each name exactly as it is. That includes the underscores inside names like RewindListsDaySavesAndLeadsToBriefing_DayFieldRefusesText, which separate two behaviours within one test. The class comment keeps its scope description and loses only the range.

Edge cases are few. After stripping, names must stay unique within each class. In MenuTests the twelve descriptive parts are all distinct. In CloudTests the duplicated Job21 prefix disappears, and the two remaining names differ. I should check that no stripped name collides with a helper method already in a class or its base. MenuTests has helpers like StartUp, Everywhere, Do, Save and Use, and SaveCloudTest has Boot, Touch and SaveAt. None of these match a test name, so there is no clash. I also need a look at any CI filters, test playlists or docs that select tests by the JobNN pattern or by full name. Those would silently stop matching after the rename.

The same treatment goes to the sibling files so the convention is uniform. The save tests drop Job13 through Job18 and the cloud tests drop Job19 through Job22. PieceTests loses "Jobs 23-35" from its header comment. Its method names are outside the lines I'm working from, so I need a look at whether they carry prefixes too. Leaving one file numbered would reintroduce the inconsistency.

No test bodies change, so behaviour is untouched. The check is that the suite still compiles and discovers the same number of facts with the same outcomes as before. The only difference should be the displayed names. If a count of discovered tests drops, that would point to an accidental duplicate name or a lost attribute.